The control panel view keeps its informational label in a field called `textBox1`. It is a Label, not a text box, and the name says nothing about what the control does, so the code misleads readers. Please give the field a clear name that matches the rest of the class's underscore-prefixed fields. Nothing the user sees should change.

The view declares a private `Label` field named `textBox1`. `InitializeComponent` creates it and sets its location to (104, 100) and its size to 424 by 120. It gets its text from `_tpsRM.GetString("VIEWCPT_TXT_INFO")`, uses `TpsFont.Font12b`, and is added to `MainPanel.Controls`. The name looks like a leftover designer default. It suggests an editable text box even though the control only shows an info message. The other private fields (`_tpsRM`, `_initData`, `_itafSite`) use an underscore prefix, so I'll rename it to `_lbInfo`. The `lb` prefix tells the reader it is a label and the rest says it holds the info text.

This is only a rename. The property assignments and their order stay exactly as they are, so the layout and text don't change. The field is private, so the references inside the class are probably the only ones, but I'll search this file for any other uses of `textBox1` before I build. No behavior changes, so the only check I need is that the project compiles and the label still looks the same.